Some local variable names in the CSV parser and its DataTable conversion say less than they should. The record counter is called "row", which is easy to mix up with the parser's own line tracking, and the regex match length has a generic name. Clearer names are wanted so the code reads correctly, with no change in behaviour.

In the regex matching step, the span from startPosition to position is stored in a local called length. It is then used for the Substring that builds the ParserResult. That method also works with position, offset and state.Row/state.Column, so a bare "length" does not say what it measures. Naming it matchLength makes clear that it is the length of the matched text. In the DataTable conversion, a local called row starts at 1 and goes up by one for each csvRow in result.Childs, header record included. It only feeds the "Column count mismatch in Row {0}" message. Since the parser also tracks physical rows in state.Row, "row" could be read as a line number. It is really a count of parsed records, and those may differ from lines if a quoted field spans lines. That is probably the case, but I should check how the grammar handles it. So I rename it to recordNumber.

I deliberately keep the message text, "Row", unchanged so existing output and any tests that match it still hold. Everything else stays as is: the start value of 1, the increment and the Substring arguments. The same clean-up renames confusing locals in the Enterprise Insight hierarchy code alongside this. Existing parser tests should pass unchanged. It is worth having one that checks the mismatch message carries the 1-based record index counted from the header.